In SavePresentbyDefaultAttendence, two local names make the code harder to read than it needs to be. The list that gathers per-employee and per-group problems is called `messses`, which is a misspelling. The update statement that marks a default attendance group's status and stage is called `hrm`, which says nothing about what it does. Please give both clear, correctly spelled names. Behaviour must stay exactly the same: the same error messages, the same single "417" error response joined from all collected problems, and the same group update.

The method collects problems into a local list named `messses`. Entries come from a failed SavePresentbyDefaultAttendenceAsync for an employee, from a missing shift, or from there being no default attendance on the date. At the end, if the list has any entries, they are joined with "; \n" and returned as one error response with code "417". Separately, after a group is processed, the code builds an Update on galmeliohrms_defaultattendgroups that sets statusid to 2 and stageid, filtered by attendgroupid, stores it in a dynamic named `hrm`, and runs it through _repository.ExecuteAsync. The problem is only readability: one name is misspelled and the other is opaque.

I'm renaming `messses` to `messages` and `hrm` to `groupUpdate`, which describes what the statement does to the group row. Both are method locals, so every use sits inside this method: the declaration, the Add calls in the employee loop and in the no-attendance else branch, the Count check, and the String.Join. Nothing outside the method can depend on these names. I'm leaving the message texts, the "417" code, the join separator and the `dynamic` declarations untouched, because changing any of them would change behaviour or widen the scope. The spacing in "Default Attendance  not Present In This Date." and the `mess` and `dic1` names could be tidied too, but that falls outside this request. One thing to check is that `messages` doesn't clash with a field or another local in the same scope, since that would shadow it or fail to compile.

Since nothing should change, the compiler is the main check. A test, if one exists, should confirm that when several employees fail the method still returns a single "417" error containing every message joined by "; \n", and that the group row still gets statusid 2 with the expected stageid.